In BaccaratDealerCardHand, the method that places a dealt card declares a local variable named `transform`. That name hides the inherited `transform` property, so readers can confuse the anchor with the hand's own transform. The local should get a clear name, and placement behaviour must stay exactly the same.

The method resolves an anchor for the card. A card whose Info has the Yellow suite uses m_YellowCardPlace. Any other card gets its anchor from GetCardPlace, using the Place of the descriptor from GetCardPlaceDesc. The method then parents the card under m_CardRoot, copies the anchor's position and rotation, and turns the card 90 degrees about its local X axis. The local holding the anchor is called `transform`. In a component class this shadows the inherited `transform` member. A line like `transform.position` then quietly refers to the anchor and not the hand, which is easy to misread and easy to break in a later edit. Renaming it to `cardPlace` matches the yellow field and GetCardPlace, and it removes the ambiguity.

This is only a rename inside the method, so no callers change. The null-descriptor throw for cards missing from the dictionary is a separate issue, and the rename leaves it as it is. A test should place a yellow card and a normal card and check that each ends at its anchor's position. The check should compare rotations with the added X turn, to confirm nothing moved.